Several local names no longer match what they hold, which misleads anyone reading the reachability and diagnostics code. The clearest case is the parameter of the endpoint builder named tableIds: it actually receives raw log lines, not a table of IDs. These names should describe their contents, with no change in behaviour.

Endpoints takes a third list called tableIds, but all it does with it is run each string through the LogServer regex and keep the first captured group as an ID server, tagged "log". The caller fills that list from MilelixWrongCard.ReadLines over the MilelixDesk log folder, limited to the past 24 hours and 1024 * 1024. So the list holds raw log lines, and the server addresses only come out inside Endpoints. I'm renaming the parameter and the caller's variable to logLines. I'm not moving the regex step out to the caller, because Endpoints would then need a different signature and the "log" source tag would lose its context.

While I'm here I'm fixing other names in the same way. idDir becomes logFolder, and lambdas whose parameter was named function get endpoint or file. port, which holds a path to the portable exe, becomes portable. activeProfiles records the enabled flag of every profile, so it becomes profilesEnabled. None of this should change behaviour. The existing endpoint tests should still pass as they are, with the same order, deduplication and source tags.